When the handbook rebuilds with an unlock value high enough that the cell count goes past MinCardCount, it stops at the unlocked value. No locked cell follows it. Players should always see the next locked card, however far they have progressed.

The rebuild clears handBookCells and computes generateCount as value + 1 - startValue, which it raises to MinCardCount when smaller. At low values the minimum hides the problem, because padding supplies locked cells after the unlocked ones. Once value + 1 - startValue exceeds MinCardCount, the last cell built is the unlocked value itself, so there is no locked preview. I will change the count to value + 2 - startValue so that one locked cell always follows. I will keep the MinCardCount floor as it is rather than add a separate "append one more" step, because the single count expression keeps the two cases consistent. The comment's example needs updating: level 1 with value 4 now gives 5, still raised to 10.

The existing test checks the case near the threshold, where 11 cells exist and cell 10 is locked with value 11. I will extend it past the threshold. I set the value to 12 without notify, then call SetUnlockValue(13) and wait. The test should then assert 14 cells, cell 12 unlocked, and cell 13 holding value 14 and locked.